The client-validation adapters and the MP controller use misleading local names. A single attribute is called `attributes`, a sequence of types is called `attrs`, and there is a misspelled `attritute` plus an unclear `_impValidationBuilder` field. Rename these so the code reads correctly, with no change in behaviour.

In the MaxLength adapter, `GetCustomAttribute<MaxLengthAttribute>()` returns one attribute or null, yet the variable is named `attributes`. That plural suggests a collection, and `attributes.Length` then reads like a count instead of the attribute's configured maximum length. The MinLength adapter has the same problem. In MpController, the loop variable is named `attr` but holds a `Type` from `GetExportedTypes()`, the fetched attribute is misspelled `attritute`, and the injected builder has an unclear `imp` prefix.

I'm only renaming: `attribute` in both adapters, `types`/`type` and `attribute` in the controller, and `_validationBuilder` with a matching constructor parameter. The null check, the `Length < 0` skip for the parameterless MaxLengthAttribute, and the always-set message all stay the same. Renaming the constructor parameter shouldn't affect DI, since resolution is by type. The existing tests should keep passing unchanged, and there is nothing new for a test to pin down.